Two monitor settings read back wrong in the sidekick UI. On M27F, the option list includes "Auto" with Id 3, but when the monitor reports 3 the UI shows the first option (Id 0) instead. On FI27Q-P, the item with ID 0x76 is a 0 to 100 slider, but it gets sent with the option list left over from an earlier item (the LangArray[12] to LangArray[15] entries). Both controls should show what the monitor actually reports: "Auto" should appear on M27F, and 0x76 should carry its own Low/High 0..100 range on every model.

For M27F, the current code builds four options for the monitor_ddc[10] item: "Auto" with Id 3, and LangArray[35] to LangArray[37] with Ids 0 to 2. It then guards the raw reading with a range check. Any current value above 2 or below 0 is forced to 0. The existing comment already admits the consequence: a monitor in Auto reports 3, and the UI shows it as option 0. The check is there because early readings can be large garbage values, so it has to stay. Its upper bound just has to include the largest Id in the list, which is 3. Values below 0 or above 3 still fall back to 0. Exactly 3 now passes through and selects "Auto".

The second problem comes from how the shared `temp` list is reused. The odd items 0x73 through 0x7D clear `temp` and refill it with Low 0 / High 100. The even items that follow just serialize whatever `temp` holds. That only works if the odd item before them actually ran. On FI27Q-P, the block for 0x75 is skipped but the block for 0x76 still runs. So 0x76 serializes the options left from item 0x15, which are LangArray[12] to LangArray[15], and the UI gets a four-entry dropdown where a 0..100 range belongs.

One fix would be to add the FI27Q-P exclusion to the 0x76 condition as well. That would drop the item on that model entirely, and I have no reason to believe the monitor lacks it. Another would be to refill `temp` in every even item. That is more churn than the bug needs. Making 0x76 clear and refill `temp` with Low/High itself is local to the item that breaks. It also removes the dependence on 0x75 for every model. For models where 0x75 does run, the refill produces the same list, so nothing changes for them. I'll update the comment above the 0x73 block to say 0x76 is now the exception to "even items don't refill". The comment at 0x76 should say it refills here.

The other even items (0x74, 0x78 and so on) still rely on their odd partner. I should check whether any of them has a model exclusion that differs from the odd item before it. If so, it has the same hidden dependency. I won't change those blindly. I also need to confirm the frontend treats Id 3 as a valid selection for the M27F item. Writing 3 back to the monitor should also be checked, since the write path probably has its own range handling.

Tests should cover the M27F item at readings 3, 2, 4 and -1. They should show 3 and 2 passing through unchanged, and 4 and -1 clamped to 0. For FI27Q-P, the serialized ItemDateOrTemplate of item 0x76 should contain exactly the Low 0 and High 100 entries. A model where 0x75 runs should produce the same 0x76 template as before.